The current test for connecting only calls the database connect routine directly. It checks the loaded permissions, the user name and the VAT rate, but it never touches the screens a user actually uses. If the login window, the main window's menus or its title stopped reacting to a login, nothing would catch it. I want the test to go through the connect window the way a user does: fill in server, database, user and password, then press connect. It should confirm that the main window shows only the menus that user is allowed to see, shows the right title, remembers the server, and resets everything on disconnect.

Today the test creates a user with permission codes 2 and 4 and calls `BaseDatos.Conectar` directly. It then asserts on `StaticHelper.permisosUsuario`, `S_NivelAcceso.Nombre_Usuario` and `Obj_Parametros.Iva`. That covers the data layer but not what `G_Conectar` and `G_Principal` do with the result. I'll rename the test to say it works through `G_Conectar`. I'll build a `G_Principal`, pass it to a `G_Conectar`, show the connect form, fill its text boxes through `Dialogos.Control`, and call `PerformClick` on `button_conectar`. Driving the real button means the form's own wiring is exercised, not a shortcut around it.

After connecting I still check the permission codes and the 0.19 IVA. The explicit `Nombre_Usuario` assertion goes, since the title now carries the user name. I expect the title to read "Sistema de Ventas - prueba_vendedor@localhost\SQLEXPRESS". I typed only "localhost", so the form probably adds the instance name itself; I need to confirm that before trusting the string. I also check that `Properties.Settings.Default.Server` ends up as "localhost", so the server choice is kept.

For menus I look at four top-level items in `menuStrip1`: búsquedas, ventas, documentos and configuración. Permissions 2 and 4 should leave only ventas and configuración. I filter on `Available` rather than `Visible`. The main window is never shown in the test, so `Visible` would report false for every item whatever the form set. `Available` reflects what the code asked for.

Last, I open the archivo menu and click `desconectarToolStripMenuItem`. I assert that ventas is no longer available and that the title goes back to plain "Sistema de Ventas". Both forms sit in `using` blocks so they are disposed even when an assertion fails. That keeps them from leaking into the other tests, which already rely on `Dialogos.Cerrar` to start clean.